Several commands in the main window do nothing when clicked. The Lao and English language switches, the default-printer item, the sector and supplier lists, the opening-balance list and the month-end close all have working code behind them, but it never runs. Some toolbar buttons and second menu entries for the same jobs (rate, user, date, calculator, logo, data server, about, exit, customers) are also dead. The logo-change command refers to a connection object and loader that no longer match the project. Every visible command should do what its caption says.

In FrmAP_Main several Click routines have no Handles clause. ToolStripMenuItem39_Click and ToolStripMenuItem40_Click switch the language, ToolStripMenuItem46_Click shows FrmSet_as_default_printer, and the Lao-named routines open FrmSectors, FrmSuppliers, the opening-balance list and Frm_Close_Acct. Because nothing ties them to a control, the menu entries the user sees (tlslang_lao, tlslang_en, ToolStripMenuItem72, tlsSec, tlsSup, tlsOpenBalance, tlsCloseMonth) raise Click events that nobody receives. Other routines are bound to only one of the places their command appears. Calculator, logo, data server, about, rate, user, working date and exit each exist a second time, as a toolbar button (tlsRate, tlsUser, tlsdate, tlsExit) or a duplicate menu item (ToolStripMenuItem73, 74, 80, 81, ToolStripMenuItem4, ToolStripMenuItem18 and the Lao exit item). Those duplicates are silent.

The fix is to bind events, not to write new logic. The file already uses Handles on WithEvents controls, for example Button13_Click and ToolStripMenuItem48_Click. So I extend those clauses with every control that means the same command. For instance, Button13_Click also handles ToolStripMenuItem18, tlsExit and the Lao exit item, and Button10_Click also handles ToolStripMenuItem4 and tlsdate. I prefer this to copying each body into a new handler per control, because copies drift apart. I also prefer it to AddHandler calls in Load, which would hide the binding away from the routine. Routine names such as ToolStripMenuItem46_Click stay as they are even though they no longer match the control they serve. Renaming them would only add noise.

tlsCus joins tlsSup on the suppliers routine, so the customer button opens FrmSuppliers. I need to confirm whether customers are meant to have their own form before leaving it like that.

In ToolStripMenuItem48_Click the body uses CNN.Execute and LoadData. These probably no longer match the project's shared connection object and recordset helper, so I switch them to Conn and LoadRs. I still need to check that Conn is a live ADODB connection and that LoadRs takes an SQL string and fills the passed recordset the way LoadData did. The code after the call reads rs.RecordCount and loops to EOF, so it depends on that. The quote doubling around StrFIlePath and the BackID '00001' filter stay as they are.

The main risk is a double binding. If a designer-generated handler or an AddHandler elsewhere already listens to one of these controls, a click would run twice. For the modal dialogs (Rate_setting, FrmData_server, FrmAbount_Program, Set_date_working, Frm_Close_Acct) that would mean a second dialog right after the first closes. I need to search the project for each newly bound control name before relying on this. Every control I name must also exist as a WithEvents field, or the file will not compile. Exit from several sources is harmless, because Me.Close closes the MDI parent and its children once. The calculator item still calls Shell directly, which throws if calc.exe cannot be found. That is unchanged.

A test should click each menu item and toolbar button and check that exactly one matching form or dialog appears. For the MDI children (FrmSectors, FrmSuppliers, the opening-balance form) it should check that the form is parented to the main window and that Panel2 is hidden. The language items should change this form's text and the listed forms' text, including FrmUser through LoadLang. The logo command should be tested with a file whose name contains an apostrophe. The updated TblImage row should be reloaded and shown, and cancelling the file dialog should change nothing.